On the indexed collections, the method that resizes a collection is called Capacity(int), though it actually sets the length that Length() reads back. So the pair reads like two unrelated properties. Accessor classes also expose a public GetTag() that returns different things depending on the class: a PointerField in EntityStore, the wrapped collection in ForwardingAccessor. Callers need names that say what they do. The setter should read as SetLength, paired with Length, and each accessor's getter should name what it returns. Behaviour must not change.

EntityStore<T0> keeps a PointerField and reaches it through a public GetTag(). Length(), Capacity(int), the Offsets property, Create and the write path all go through that getter. Capacity(int) forwards to PointerField.Capacity. ForwardingAccessor<T> also has its own GetTag(), which casts base.GetTag() to IIndexedCollection<T>, so it hides the base method with a different return type. In both classes "tag" says nothing about the object, and "Capacity" suggests a reserve size rather than the length Length() reports.

I'll rename the collection-level setter to SetLength in IIndexedCollection<T> and in every implementer. EntityStore gets GetPointerField() and ForwardingAccessor gets GetSource(). The underlying PointerField.Capacity stays as it is; renaming it would ripple into pointer handling that has nothing to do with this naming problem. So EntityStore.SetLength keeps calling PointerField.Capacity. ForwardingAccessor.SetLength calls the source's SetLength, and its base.GetTag() call stays unchanged because that is the base class's own method. I could have added SetLength as an alias beside Capacity, but two names for one operation is the confusion I'm trying to remove. The header comments that list "Length, Capacity and Offsets" need the new names too, including the one on the file that mirrors the projection helpers for indexed collections.

Other implementers of IIndexedCollection and any callers of Capacity(int) or the old GetTag() on these classes still need a look, since the build breaks until they are updated. Tests should check three things. SetLength on EntityStore changes what Length() returns through the PointerField. SetLength and Offsets on a ForwardingAccessor reach the wrapped collection. Setting Offsets still retargets later Create calls.